Every device test class that runs on the demo app repeats the same setup: it holds the shared demo app and makes it the current Xamarin.Forms application again, since another device test may have started its own app. Keep this in one shared place so the classes cannot drift apart.

Today DocumentTests has a readonly app field taken from DemoApp.App. Its constructor sets Xamarin.Forms.Application.Current back to that app, because another test in the "Device" collection may have started an app of its own. CustomerJobsTests, CatalogueJobsTests, CustomerCareJobsTests, StatisticJobsTests and PickerHomeAndInfoJobsTests copy the same two members, and only DocumentTests carries the comment that explains why. If a new class forgets the reset, or a copy changes, a test can quietly run against another test's app.

I'll put the field and the reset in an abstract base class with a protected app field and a protected constructor, keep the comment there, and have all six classes derive from it. A base class fits better than a helper called from each constructor, because the reset then cannot be left out. xUnit creates a new instance for each test, so the base constructor still runs before every test, as the per-class constructors do now. The classes keep their [Collection("Device")] attribute. The tests that use app need no change, because the inherited field has the same name.